Several designer view models implement PropertyChanged with a private backing delegate and hand-written add/remove accessors that run an Interlocked.CompareExchange retry loop. This is boilerplate, repeated with small differences across the Product, Project, Form, Profile and Pricing view models, and it makes a simple notification mechanism hard to read. The goal is to drop the custom plumbing while keeping the same thread-safe subscription and null-free raising.

Right now each view model keeps a private `_propertyChanged` field initialised to an empty `delegate { }`. The public PropertyChanged event has custom add and remove accessors that combine or remove the handler and keep retrying CompareExchange until the field has not changed under them. The raising helper calls `_propertyChanged(this, e)` directly. That retry loop is exactly what the C# compiler already generates for a field-like event, so all of this hand-written code repeats the compiler's work. I'm replacing it with a field-like `public event PropertyChangedEventHandler PropertyChanged = delegate { };`, which gets the same lock-free subscription at no cost.

The empty-delegate initialiser stays, because outside code cannot remove that anonymous handler, so the event is never null and the raise needs no null check. Inside the class the event name refers to its backing delegate, so the helper can call `PropertyChanged(this, e)`. The `#region INotifyPropertyChanged Members` block goes away, the doc comments should talk about "the event" rather than "the field", and the sibling view models get the same treatment. Any `using System.Threading` that only existed for Interlocked probably needs a look afterwards. A test should subscribe, raise several property names, check that each produces one event with this as sender, and confirm that raising with no subscribers does not throw.